The banner and flag mesh builders are hard to read because several local variables have short or misleading names. Examples are `aa` for a part's base vertex index, `near` and `e` for a tassel's half-width and hang vector, `g` for the horizontal fraction across the flag, `z3` for the back face's offset, `cc` and `bg` for the cloth component, and `thick`, which actually holds the clamped width. The goal is to give these locals names that say what they hold, so the geometry code can be followed and maintained safely. Behaviour, generated meshes and cloth settings must stay exactly as they are.

This file builds the procedural banner and flag meshes. Reading it currently means decoding what each short local stands for. In the part builder, `aa` is the vertex count taken before the part's vertices are appended, and every index from `p.Idx` is offset by it. The comment above it already says it is the base index, so `baseIndex` simply matches the comment. In the fringe loop, `near` is the edge direction normalised and scaled by 0.005. Since each tassel is 0.01 wide, that value is a half-width, so I'll call it `halfWidth`. `e` is the hang vector scaled by the Perlin-based factor, which is the tassel's own length and direction, so I'll call it `tassel`.

The worst name is `thick` in the fitting code. It is clamped from `b.size.z` or `b.size.x` into the range 0.8 to 2, and the comment right above it says "Width clamped". It is then used to derive `west` and `east`. The comment further down works through "width 1.2", so renaming it to `width` makes the code agree with its own comments. In the flag grid, `g` is `c / 26f`, the fraction across the cloth. The banner builder already uses `x` for the same idea, so using `x` in both places keeps the two builders consistent. `z3` is the per-side depth offset, 0 for the front and -0.004 for the back, so I'll name it `faceZ`. `cc` and `bg` are both the added `CrestCloth`. I'll name both `cloth`. Each one sits in its own method, so they don't collide.

I am deliberately doing only renames. I could restructure these builders, for example by pulling the fringe quad maths into a helper or sharing the double-sided grid loop between the flag and the banner. That would mix a behaviour-risky refactor into what should be a readability pass. Plain renames can be checked by eye. Every expression keeps the same operands and order, including the `side == 0 ? 1f - x : x` UV mirroring and the `p ± halfWidth + tassel` quad corners.

The edge cases are name collisions and shadowing. In the flag grid, `x` must not already exist in that scope. The banner loop declares its own `x` inside a different method, which is fine, but I'll check the flag method has no outer `x`. `width` in the fitting method needs the same check: no parameter or earlier local may already be called `width` there. In the banner method `width` is a parameter, but that is a separate method. `halfWidth` and `tassel` sit inside the per-point fringe loop body, and `p` there is the edge point, which stays as it is. Each `cloth` appears once per method.

The same clean-up runs through related code. `CrestCloth` gets `center` and `i` in place of `bc` and a loop index named `z`, which was easy to confuse with the z coordinate. The symbol-mesh helper `P` gets parameters `p` and `z`. There, the gradient locals `dfx`/`dfy` swap so their names match what they hold, with the `Vector2` argument reordered so the computed value is unchanged. `Strip` and the item-giving and description-parsing code get similar renames. None of these change any public field names on `CrestCloth`, such as `Aspect`, `Root` or `Range`, so the property assignments here stay valid.

For testing, nothing should change. The useful check is that vertex, UV and triangle arrays for the flag, banner and fitting cloth are identical before and after. In particular, the triangle indices should still be offset by the base count, tassel quads should still be 0.01 wide, and the back face should still sit at -0.004. The `CrestCloth` settings should still match, for example Range 160 and TexSize 1024 on the flag. A compile plus a snapshot comparison of the generated meshes should pin that down.